FactorsByType(bool) should return the factors of every type flattened in the order GP, GE, HK, SK, BK, and null when there are none. Today each per-type result lands as one element, nulls included, so Count is always five and the null case never happens.

The overload builds aReturn by calling aReturn.Add with the result of FactorsByType for each single type. The comment there says each per-type result, including a null one, is stored as a single element. That means Count is always 5, and the null branch further down can never fire. Callers that iterate expecting Factor items get lists or nulls, and "no factors" is never reported as null.

I'd rather not rewrite this method into loops over each sub-result. Instead I want FactorList.Add(FactorList) to append the contained factors in order and ignore a null or empty argument. The five calls then read correctly as they are, and the null branch becomes reachable. That Add overload probably needs a look, along with other callers that rely on the old nesting. The comment here then describes the new behaviour. Tests should pin down four things: GP-to-BK ordering, a type with no factors being skipped, no factors at all giving null, and the bValidForCurrentPeriodOnly flag being passed through to each call.